Loading a saved settings file fails outright when one of its custom device presets (headphone, speaker or internal) has no preset source with a matching ID. This happens, for example, on a form factor that has no editable preset and only a fallback. One unmatched preset causes the whole load to report failure, so the user loses every other setting in the file. The load should instead skip a custom preset it cannot place, apply the ones that do match, and still succeed.

Right now each of the three custom presets on `rogA` is written back by calling `First` over the sources that `DevicePresetFilesEnumerator.GetDevicePresetSources()` returns. The predicate compares `src.Read().ID` with the saved preset's ID. When nothing matches, `First` throws. The comment says Load then returns false, so one missing target aborts the whole restore. The predicate also dereferences `Read()` directly, so a source whose `Read()` returns null would throw as well. That is probably the case for the fallback of a form factor without an editable preset, though I still need to check what `Read` returns there.

I'll switch to `FirstOrDefault`, use `?.ID` inside the predicate, and call `?.Save(...)` on the result. A missing match then becomes a no-op for that preset, and the load goes on to the other presets and returns true. The alternative is a try/catch around each lookup, which is noisier and would also hide real save errors. A pre-check with `Any` would read the sources up to the match twice. Because the search still calls `Read()` on each candidate, I'll update the comment to say that unmatched presets are skipped and that every source is read during the search. I'm leaving the `Save` call itself unchanged, so real errors from it still surface as they do now.

Tests should cover three cases. First, a settings object whose custom preset ID matches no source: the load returns true and the other presets are still saved. Second, a source whose `Read()` returns null: no exception. Third, the normal matching case: it still saves to the correct source.